Reading a stored date from the database fails or yields the wrong day when the machine runs under a culture other than Argentine Spanish. The dates are stored in day-first order, so the "is this today?" check silently misfires. Parsing should not depend on the host's regional settings. Separately, the employee-id lookup should release its database connection once it has finished reading.

In the loop over reader.Read(), I take column 2 as a string and pass it to Convert.ToDateTime with no provider. That uses the current thread culture, which at that point may not be es-AR, since the culture is only set to es-AR inside the branch that runs after the comparison. A value like "05/03/2024" is then read month-first on an en-US host, or throws when the day is above 12. Passing new CultureInfo("es-AR") makes parsing match the day-first format the rest of this code assumes. I'd rather do that than move the thread-culture assignment earlier, which would change global state for everything that follows. The comparison against DateTime.Today via "ddMMyyyy" stays the same.

In the method that returns empId, I close the connection right after the reader block rather than leaving it to disposal or the pool. A test should run the date check under en-US with a day above 12 and confirm that today's row matches.